Several commands on the main view model do not behave as they should. Choosing a position label by name, as the label menu and scripts do, goes through the old settings index and the old "Position Label n" codes, so the labels the user sees don't follow the choice. Copy on the report copies the whole table, not the selected cells. The report is not brought up to date properly when its tab is showing. Re-merchandising, image reloading and the sales data interface window are called in ways that don't fit their current classes. Every one of these commands should work as users expect.

Right now ChangePositionLabelling reads the LabelCodes setting and looks for an entry whose text, or whose part before '|', equals the argument. Failing that, it tries to parse a "Position Label n" suffix. It then writes PositionLabelDisplayIndex both to the settings and to the view model. The label options are now defined elsewhere as LabelOptions, which holds each label code's name taken before a backslash, and the chosen code is the labelCodeIndex field, where -1 means the position's own label. The old lookup no longer matches the names the user is given. I'll search LabelOptions without regard to case, set labelCodeIndex and call ReLabel directly, and leave the code-parsing fallback out. One result is that this method no longer writes PositionLabelDisplayIndex to the settings. I still need to check whether any caller relied on that being saved.

LoadLabelling still loads positionLabelDisplayIndex from the settings. The label codes can change between sessions, though, so labelCodeIndex could point past the end of LabelOptions. I'll clamp it to Count - 1 before relabelling. When there are no codes at all that gives -1, which is the own-label case, so an empty list falls back cleanly and never indexes out of range.

RefreshReportIfShown currently hands off to Main.RefreshReport whenever the report tab is selected. I'd rather the view model update its own tables: the parent table with no parent, then the sub table, if there is one, against the parent. The guard stays as it is, returning early when Main, the document or the parent table is null, and also returning when the tab isn't selected. CopyReportText should copy what the user has selected, so I'll use SelectedCellsText(true) in place of TabText. The true probably means headers are included, and I should confirm that on TableDefinitionObj. focusTable still wins over SelectedParentTable.

The other edits bring the calls in line with their targets. FacadeObj now takes the lines as an array, so the ToList goes. Image reloading after a zip is extracted goes through the static DocumentObj.ReloadImagesOf for each product. The SalesDataInterface window now takes the interface and the document in its constructor, not as settable properties, so both the add and open paths change. ReMerchandiseMany calls Merchandise(true) on each distinct fitting, where true presumably means a full re-merchandise, and then redraws each affected planogram once, as before.

There are other things to look at. The settings setter behind PositionLabelDisplayIndex may now have no callers from here. Labeller is what actually uses labelCodeIndex, and it has to treat -1 as "keep the object's own label". Any menu or script that used to pass "Position Label n" or raw code strings needs to pass a LabelOptions name instead, because those forms are no longer accepted.

Tests should cover the following. ChangePositionLabelling with a name in different case selects the matching index and relabels. An unknown name, or an empty one, changes nothing. LoadLabelling with labelCodeIndex past the end clamps it to the last option, and to -1 when there are none. RefreshReportIfShown does nothing when the report tab isn't selected, and updates both tables when it is. CopyReportText puts only the selected cells on the clipboard. ReMerchandiseMany merchandises a fitting listed twice only once, and skips nulls.